Several correctness problems need fixing together.

Removing a language's algorithm can leave that language set as the default. Reading XML from a seekable stream can fill the buffer only partly. Cancelling training does not stop training of child document types. Loading training documents without aggregation can keep stale child training documents from an earlier load.

Each of these should behave as expected, so that training and loading give reliable results.

At present, removing a language's algorithm drops the entry from `_languageAlgorithms` but leaves `_defaultLanguage` pointing at it. I reset the default to an empty string when that key is removed.

The seekable-stream path calls `stream.Read` once and assumes it fills `stream.Length` bytes, but Read may return fewer. I loop, advancing an offset until the buffer is full or Read returns zero. The same single-Read pattern exists in the classification code's unicode import, so I fix it there in the same way. A stream that ends early still leaves trailing zeros; I don't try to handle that beyond stopping the loop.

In `TrainDocumentType`, the recursive loop over `ChildDocumentTypes` ignores each child's return value. The leaf training also returns true unconditionally, even after `TrainLocatorMethod` reports progress through `TrainingProgressCallback` and the user cancels. I make the leaf return false when `_trainingProgressEventArg` exists and has `Cancel` set, and I make the loop return false on the first failed child. That way a cancel propagates upward instead of training the remaining siblings.

When loading training documents without `aggregateTrainset`, `ChildTrainingDocuments` is never cleared, so a set from an earlier aggregated load probably survives. I clear it in the non-aggregate branch.

Tests should cover:
- removing the default language clears the default;
- a stream returning short reads still yields the full buffer;
- cancelling during a child's training stops later siblings and returns false;
- a non-aggregate reload leaves no child documents.